The storage-device prompts in the Bomber game use local variable names that say nothing about what they hold: beSkeder, beSked and beSked2 for the message box buttons and the player's choice, plus text2. They also carry a needless (int)0 cast. Anyone reading or changing this code has to work out what each name means. I want these names to read plainly in English and describe their role, with the prompts behaving exactly as they do now. The same cleanup is going on across the rest of the project.

The device-selection code shows a message box with two buttons when no storage device is picked. The buttons are "Select new Storage Device" and "Continue without saving". NoDeviceChoosenCallBack then reads the result of Guide.EndShowMessageBox into a nullable int. A choice of 0 reopens StorageDevice.BeginShowSelector. A choice of 1 sets game.IsLocalProfile and raises eventNoSavingChosen. Any other result shows a one-button "monkey" box, but only if the Guide is not visible. The button lists are named beSkeder and beSked2 and the result is named beSked. Those names are unclear and make the callback harder to follow than it needs to be.

I will rename the lists to buttons and the result to choice. In the fallback branch, text2 becomes text. That is allowed because the fallback branch is a separate method scope from the first prompt, so its locals cannot clash with the first prompt's text and buttons. The (int)0 cast goes away because the literal 0 is already an int. This does not change which overload is called. I am renaming only and leaving everything else alone. The "choosen" misspelling stays in the method names and the title string. Renaming those methods could affect other code that refers to them, so that needs its own look.

Neither the button text nor the message text changes, so the strings the player sees are the same. The comparisons against choice stay 0 and 1, so a null result from a cancelled box still goes to the fallback branch. A check should confirm that the code still builds. It should also confirm that choosing each button still leads to the same path: the selector reopens, the game goes to saving-disabled mode, or the monkey prompt appears on cancel.